DeletetblDimensionProfiles ignores the record it is given. It calls the stored procedure by name alone, so the profile code never reaches the database. Deleting one dimension profile should remove only that profile, identified by its code, and leave every other profile untouched.

DeletetblDimensionProfiles opens a command, sets it to the stored procedure [DeletetblDimensionProfiles] and executes it without adding any parameters. Nothing from objRecord is ever used. The summary comment even says the procedure's own definition fixes what gets deleted. The caller passes a record expecting that one profile to go, but the method cannot express which one. The update path for the same table presumably passes values from the record, so the delete is the odd one out.

The fix is to pass objRecord.strDimProCode as @strDimProCode, and the comment changes to match. The procedure has to declare that parameter name; that needs a look in the schema script. Other delete methods have the same gap and get the same treatment: dimension lines by code and line number, accounts, inventory and inventory categories. A test should insert two profiles, delete one through this method, and check that only that row is gone.